When the time-axis resolution of a trace record is switched between milliseconds and microseconds, the axis min, max and range are rescaled in the wrong direction. An axis spanning 0 to 800 ms, switched to µs, ends up spanning only 0.8 µs. The same time span should be kept after the switch, so 800 ms becomes 800000 µs.

Today, when eResolution changes, the handler captures the old ta.Range and then sets the record's Resolution. For Micro it divides MinVal, MaxVal and Range by 1000, and for Milli it multiplies them by 1000. The comment describes the same behaviour. The time axis values are held in the record's current unit, though. Moving to microseconds means each value needs a larger number to express the same time, so the factors are simply inverted. The old approach shrinks the span a thousandfold instead of preserving it. The fix is to swap the operations: Micro multiplies by 1000 and Milli divides by 1000. The comment also needs rewriting so it says the values are kept in the record's unit and gives matching examples (5 becomes 5000 or 0.005). Any other resolution value still falls through the switch unchanged. Range keeps being computed from the captured dMiRe rather than from the already-rescaled min and max.

A test should set TimeAxis.MaxVal to 800, call ResolutionChanged(EResolution.Micro) on the record settings controller, confirm the dialog, and assert that the saved record has MaxVal equal to 800000. That pins the direction of the conversion end to end. It also shows that the working copy's rescaled axis actually reaches the stored record.